In the loadout screen, a weapon or character unlocked by watching an ad should stay unlocked for good. Today an ad unlock may look fine in the session where it happens but not be reliably kept after the game restarts, or be lost when other loadout data is saved later. Players should never have to re-unlock something they already earned.

The current J8 test only checks the session where the unlock happens. After "Buy Weapon" is confirmed, the Buy button hides and Select appears, and after Select the backend's UserWeaponData has shotgun as the primary selection and marked unlocked. It never restarts the world and never unlocks a character. So it cannot catch an ad unlock that lives only in memory, or a later save of one kind of loadout data that writes over another with stale state. Which of these causes the loss still needs a look in the loadout and save code. The fix likely belongs there, not in the UI.

I'll make the test pin down the whole journey. First, unlock the shotgun, then unlock the next character on the Character tab. Next, restart and allow a few seconds for login and data load. After that, the shotgun must show Select, not Buy. Selecting it must still save the expected weapon data. Last, after that weapon save, the character tab must still show the unlocked character as selectable. That final check covers the case where saving weapon data drops an earlier character unlock.